The crash-listener hookups and audio-source transform lookups in the scene sound script, and in the fire-hydrant effect controller, are written in a needlessly verbose way. They build delegate objects by hand and cast values to the type they already have. This makes the code harder to read and inconsistent with normal C# style. I want the code simplified, with exactly the same runtime behaviour.

Right now `Start` and `OnDestroy` pass `new CrashDetect.CrashDelegate(OnCrashFireHydrant)` to `RegisterCrashListener` and `UnRegisterCrashListener`. The coroutine that positions the fountain and fire-hydrant sounds takes `(sound_Fountain as AudioSource).transform`, and does the same for `sound_FireHydrant`. The explicit delegate construction does nothing that a plain method group conversion doesn't do. The compiler creates an equivalent `CrashDelegate` either way. Unregistration still matches because delegate equality compares target and method, not instance identity. So passing `OnCrashFireHydrant` directly is a pure readability change, and I apply it the same way in `FireHydrantEffectControl`, and wherever else the pattern appears, so the style stays uniform.

The `as AudioSource` casts look redundant. `CarAudio.NewAudioSource` probably returns an `AudioSource`, and the fields are probably declared as that type. I should still check the declarations of `sound_Fountain` and `sound_FireHydrant`. If either were typed as a base class, dropping the cast would turn a null from a failed cast into a real `transform`, or fail to compile. If they are `AudioSource`, the cast is a no-op, and removing it also drops a pointless null-producing conversion. I am not restructuring the coroutine or the listener API, since the aim is zero behavioural change. A test should pin down three things: a crash event still reaches `OnCrashFireHydrant` exactly once while the object is alive, it no longer reaches it after `OnDestroy` unregisters, and the sound transforms still follow the effects.